When the TELL step of this test fails by throwing, the activity that was already started on the device is left running. A failure in TELL should still stop that activity before the error is passed on, so later tests begin from a clean state.

At present the method sets bStartActivity to true, builds a TELL with CategoryName and tellCmd, executes it, and reads BTTestResultValue from the response using BTTestResultKey. The stop for the activity probably happens in the block guarded by bStartActivity further down. If tell.Execute() or GetResponseParameterValue throws, control never reaches that block, so the activity stays running. I wrap the TELL and the result read in a try block. In the catch I execute a STOP for CategoryName and then rethrow with a bare throw, which keeps the original stack trace. I could move cleanup into a finally, but the normal path already has its own stop logic later on, and I don't want to change that path. The STOP call itself sits in its own try/catch that swallows any exception, so a cleanup failure can't hide the real error.

A test should make TELL throw and check that a STOP is sent for the category and that the original exception still reaches the caller. A second test should make STOP also throw and check that the TELL exception is still the one that propagates. The success path should behave as before.